The anomaly-mapping code in the control tool analyzers is hard to read because of terse local names. `rub2` holds the rubrique on the line just before the reported one, `er` is the error being built from an anomaly, and in the DSN analyzer `cvs` holds a CSV reader. Anyone tracing how an anomaly gets attached to an employee, company or file group has to decode these names first. The ask is a readability pass that gives these variables descriptive names in every analyzer that repeats this logic. Behaviour, matching order and output must stay exactly the same.

Each analyzer handles an anomaly whose line cannot be placed directly. If `lineToRub` contains `line - 1` (or `nLine - 1` in the DSN analyzer), it looks up the rubrique one line earlier and calls `ProcessGroupe` on its parent. The comment in the DSN analyzer explains why: the reported line is sometimes off by one. If that fails, the code falls back through a chain to choose a group. It first matches `Matricule` or `NIR` against the current rubrique and then the previous one. It then takes the first non-null of `rub.Employe`, the previous rubrique's `Employe`, `rub.Entreprise`, the previous rubrique's `Entreprise`, and finally `rub.Fichier.SousGroupes[0]`. The name `rub2` gives no hint that it means "the rubrique on the line before", which is the key idea in this fallback.

The fix is a pure rename. I'll call it `previousRub`, which pairs naturally with the existing `rub` and says where it comes from. I considered pulling the whole fallback chain into a shared helper, since the same block is repeated in two places in this file and once more in the DSN analyzer. I'm not doing that here. Each copy works on a different `Anomalie` type (CSVDADSUCTL, CSVDSNFPOC, CSVDSNCTL), so a shared helper needs an abstraction over `Matricule` and `NIR`, and that is a behavioural refactor with its own risk. Keeping this change to names only makes it easy to review and leaves the logic alone.

In the two `Convert` overloads, `er` becomes `error`. Both build a `ControlToolError`, set `Severity` from the anomaly level and copy `Message`. The CSVDADSUCTL mapping is Error, Warning, Information. The CSVDSNFPOC mapping sends ErrorFPOC and WarningFPOC to their FPOC severities and ErrorDSN and WarningDSN to plain Error and Warning. Any other level still throws `NotImplementedException`. I should check that `error` shadows nothing and clashes with no identifier in scope. The callers pass an `errors` parameter to `ProcessGroupe`, but that lives in a different method, so the plural and singular names don't collide inside `Convert`.

In the DSN analyzer, `cvs` is a transposed spelling of `csv`, and I'll correct it at the same time since it is the same kind of cleanup. Its only use on the lines I touch is `.Anomalies`. I'll search the method to confirm there are no other references before renaming.

Edge cases are about completeness, not behaviour. Every use of `rub2` in each block must be renamed: the `ProcessGroupe` call, both matricule and NIR comparisons, and both fallbacks to `Employe` and `Entreprise`. A missed one fails to compile rather than doing something wrong silently, because `rub2` would no longer be declared. The checks for `rub.Fichier.SousGroupes[0]` and `grp != null` stay exactly as they are.

No new tests are required for a rename. The existing tests, if there are any for these analyzers, should be rerun. They should pass unchanged on bilans with off-by-one line reports, anomalies keyed by matricule versus NIR, and every severity level, including the unknown-level path that throws. A successful build of every touched file is the main check.